The decorating room's expansion has no test coverage today, so nothing checks that the room grows as its expansion levels rise. I want a job and a test that show the room's bounds widening with the right-edge expansion level and its border corners moving to the new edge. That way, regressions in room sizing surface immediately.

The test class drives jobs through Run and asserts on their printed text. No job exercises GridSpaceExpander, so I need a new "roomexpand" job. It reuses GridBuildingJob.Setup, which builds a room 3 region cells wide and 3 high. It attaches the expander with its corner transforms and level IDs 203, 204 and 205. The right edge uses values 2 then 3, the left edge 0, and the height 3. The job prints the bounds and two corners before and after setting global variable 203 to 1. The job also has to be registered wherever the job names are looked up, which I still need to check.

The test should pin down the level 0 state: bounds of width 4 and height 6, the right-up corner at (2.00, 3.00, 0.00) and the left-down corner at (0.00, 1.00, 0.00). At level 1 the width becomes 6 and the right-up corner moves to (3.00, 3.00, 0.00). The job calls GetPropState before printing, probably because that makes the space refresh its bounds. It is a lighter way to trigger the update than adding any hook just for testing.